The in-game danger warning is tied to the wrong event: it currently appears when a checkpoint is reached, not when blocks actually threaten the player. After the blocks move down, the warning should appear if any block now sits on the bottom row and go away when none does. The home guide icon should also follow the home-icon setting rather than the result-icon switch.

Today `BaseBlockMgr.Deal2ParentTFMoved` only raises `onClosedDeadWarning` when no live block has `row - _parentDownCounter <= 0`. Nothing raises the opposite case. `GamePanel` activates `_warning_obj` from `OnCheckPoint`, so the warning shows at checkpoints, which has nothing to do with danger. I will compute the bottom-row condition once and raise a warning event when it holds, or the closing event when it does not. The new event needs to pass through `GamingScene` the same way `onClosedDeadWarning` already does, and `GamePanel` should subscribe to it in place of `onCheckPoint`, unsubscribing in the same spot.

`HomePanel` currently gates the icon on `DataSingleton.Instance.IsNeed2ShowIcon()`, which probably reads the result-icon switch. It should check `MagicSDKUtil.GetInfo2HomeIcon() >= 0` instead. The home icon test should drop `{result_icon_swt=1}` from its parameters to show that switch is no longer needed. The screen test should first start stage 2, clear row 0 with `HitAllBlock`, wait, and check that `Image_warning` is absent. It should then restart stage 2, shoot, and expect "Danger!" to appear.